Three things go wrong on the dubbing screen. The countdown label is updated from a background thread. 听原音 holds the window until the original sentence has finished playing. Clicking 预览 a second time leaves the first preview's timer running alongside the new one. These cause cross-thread UI access, a frozen form and overlapping playback. The wanted behaviour has three parts. The countdown updates on the form's thread. 听原音 returns at once and still pauses the video when the sentence ends. A new preview stops the old one. The tests should hold all three.

Today the countdown `System.Timers.Timer` in `time` raises `Elapsed` on a pool thread. Its handler, `stopVideo`, changes labels and the player, and can show a MessageBox, so it touches the form from the wrong thread. 听原音 starts the player at the sentence start and then spins in a `while (true)` loop polling the position until it passes the end, which blocks the click handler. A second preview probably starts a fresh timer without stopping the earlier one.

For the countdown I prefer setting `SynchronizingObject` to the form over wrapping each label write in `Invoke`. That way every path through `stopVideo`, including the MessageBox, lands on the UI thread. For 听原音 I swap the busy loop for a forms timer that checks the position and pauses, so the click returns. The preview needs to stop any running timer before it creates another.

The test should pin each of these observably. In the dubbing helper I hook `TextChanged` on label16 and record whether `InvokeRequired` was ever true, then assert it never was. For 听原音 I time the label17 click and require it to return within a second. I then wait up to 5 seconds for the position to pass 2.9, pump briefly, and check the position stays unchanged over a further 300 ms. For the preview I grab the `time` timer after one label18 click, click again, and assert the first is no longer enabled.